The stock-standard controller actions reach the stock/product-type business logic as a bare `WLTManage` static call, unlike the shared-instance access the rest of the controllers are moving to. These calls should go through the common shared access point, so every controller reaches that logic the same way.

Right now `GetPTypeByUserSelect` and `SaveStockStandard` are called as bare `WLTManage` members. The first takes the using org id, `Request["pid"]` and the operator's IId. The second takes org id, value1, value2, typeid and operator id, and treats a result above 0 as success. Other controllers are being moved off direct static or DAL helpers such as `db_common` and `Wltgj_Attendance_DetailBLL.g(...)` onto shared accessors like `Editions.Web()`. For this controller, the existing shared holder is probably `Singletons`. I will route both calls through `Singletons.WLTManage` and leave arguments, return handling and the try/catch JSON error path unchanged. I keep the argument lists as they are rather than reshaping them around `DbName` as the other controllers do, because the org and operator ids are still what this API expects.

Other direct `WLTManage` uses in this file or elsewhere still need a look. A test should check that the pid lookup returns the same JSON as before, and that SaveStockStandard returns JSON_STANSUCCESS only when the result is greater than 0.